The ErrorCode enum is moving from COM-style names such as SUCCESS and COM_ERR_INVALID_HANDLE to plain names such as None and NoConnection. The command row's status indicator still checks the old success value. It must keep showing a tick on success and a cross with the error name on failure.

UpdateStatus in the row control shows the status picture. It sets a tick when errCode equals ErrorCode.SUCCESS and a cross otherwise. It clears the error label on success, otherwise fills it with errCode.ToString(), and then copies CmdData into the entry box. Once the enum uses None as its no-error value, the SUCCESS comparison no longer names a member, so this code has to compare against None. The summary comment also says "SUCCESS" and should match. FormMain is changing in the same way: with no model it passes NoConnection instead of COM_ERR_INVALID_HANDLE.

One visible effect follows from the new names. The label shows the enum's own name, so a failure now reads as the new member name, for example NoConnection. Any other place that compares against the old names probably still needs a look. A test should pin down that None gives the tick and an empty label, and that NoConnection gives the cross with the text "NoConnection".